The Pebbles code is hard to read because its locals carry meaningless names like flag, flag2, num and vector. A reader has to trace each one back to see what it holds. This happens in the burn speed boost, in the dialog box's Draw, Update and delete paths, and in the several helpers that decide whether a player HUD exists before they create a CreatureDialog. The task is to make these spots readable, with names that say what each value means or with the condition written inline. Nothing the game does should change, because this is cleanup only and should carry no risk.

In the burn path, a value goes into num. It is Mathf.Lerp from 15.5 down to 0 over desert.burn, and it is added to both entries of dynamicRunSpeed. So it is a speed bonus that fades as the burn runs, and I will call it speedBonus. The two additions and the gravity lerp that follows them stay the same.

The dialog box has a run of one-use booleans. In DeleteDialogBox, flag is `hud.dialogBox == this` and is checked once. In Draw, flag is the "camera missing or in another room" test and flag2 is `messages.Count > 0`. In Update, flag is `room == null || cam.room != room || messages.Count == 0`. None of these is used a second time. Writing the condition straight into the if is clearer than making up a name that repeats the expression, so I will inline all four. Short-circuit order stays as it is. For example, in Draw `cam == null` is still tested before `cam.room` is read, so no new null dereference appears. The Update condition still reads `cam.room` without a null check on cam, as it does now. I am leaving that behaviour alone in this task.

Draw's vector is the world position minus the camera position, which is a camera-space point. Its y goes to yPos and its x divided by screen width goes to xOrientation, so I will call it screenPos. The comment above it already describes this conversion, and it matches the new name.

The dialog helpers all repeat the same pattern: fetch cameras[0].hud, set flag = `hud != null && hud.owner is Player`, then branch on it. In those I will keep a named local rather than inline it. The condition is a meaningful check, and the name hasPlayerHud reads well at the if. Keeping the local also means each helper changes by the same small amount. I thought about pulling the check into a shared helper, since it appears five times, but that goes past a rename. The helpers also differ in what they do after the check, so I will leave that refactor for another time. Every helper must get the same name. I also need to be sure no helper already declares a hasPlayerHud local, or the rename would cause a clash, and I will scan each method body to confirm.

Other files in this cleanup get the same treatment. The MirosBird hues become hue and bigEyeHue, the Trailblazer tongue direction becomes dir, BeginRain's bool parameter becomes returnRain, and the Dreamer position and input axes are renamed. In some places the explicit `new Vector2?(...)` wrappers go away where the implicit conversion already does the job. These are separate edits, and here I only need to stay consistent with that style. The comments in this file mention names but none of the locals I rename, so none of them goes stale. The MirosBird comment, which named the old variable, already follows its rename to bigEyeHue.

No behaviour should change, so a test needs to show equivalence more than anything new. It should check that the burn bonus still adds Mathf.Lerp(15.5f, 0f, burn) to both run speed entries. It should check that a dialog box is still deleted when its camera leaves the room or when its messages run out, and that Draw still sets yPos and xOrientation from the camera-relative position. It should also check that the helpers still return a dialog only when the HUD exists and is owned by a Player. For the rest, a build with no new warnings and a quick in-game look at Pebbles's dialog should be enough.